The Direct2D renderer can only get at a texture's, font's or geometry's backend data through awkward casts: a detour through object, or an explicit cast to the generic resource type before the lookup. The resource-data lookup should be typed so backend code can cast straight to its own type. A resource from a different renderer must still be rejected with ArgumentException.

Right now this renderer fetches texture data with GetResourceData<TextureData>(value) and then casts through object to Direct2DTexture. That detour is probably there because the compiler sees no relation between the returned data type and Direct2DTexture. The comment relies on the runtime cast throwing InvalidCastException, which the catch turns into ArgumentException. Elsewhere the lookups also need an explicit cast to Graphics.Resource<FontData>, Resource<TextureData> or Resource<GeometryData> before GetResourceData will accept the argument. I want to rework the typing of the resource lookup and the backend data classes so the direct cast compiles and the argument can be passed as is. I'm choosing this over adding more casts at each call site, which only moves the noise around.

The try/catch around each cast stays. A texture belonging to another renderer must still fail the cast and come out as ArgumentException, so I'll update the comment to say that. With the explicit Resource<T> casts gone, the FontData, GeometryData and TextureData using-aliases in the other renderer file become unused and should be dropped. The shared lookup and the backend data classes change too, and other renderers probably need the same cleanup. A test should check that a texture from another renderer still gives ArgumentException, and that this renderer's own textures, fonts and geometries still resolve correctly.